The longitudinal-section interfaces are spelled inconsistently. The section content type is already IFOGLongitudinalSectionContent, and the concrete section class is FOGLongitudinalSection. The section, its collection and the named-lists container, however, still use the mixed-case "Fog" prefix. Code in the graph controls, the section manager form, the project collection and the project structure mixes both spellings. This makes the API hard to read and easy to mistype. I want every public interface in this area to use the uppercase "FOG" prefix, so callers use one convention throughout. Behaviour must not change.

Right now this graph control takes and returns IFogLongitudinalSection everywhere it deals with sections. That covers LoadSectionToLongitudinalProfile, the dataset builders GetProfileDatasetForLongitudinalSection and GetBackgroundProfileDatasetForLongitudinalSection, LoadLongitudinalSections, ShowLongitudinalSectionManager, and the local in the load routine. The background builder also reads m_currentProject.Structure.LongitudinalSections as an IFogLongitudinalSectionCollection. It then indexes the collection by BackgroundSectionID. Nearby types already use uppercase: IFOGLongitudinalSectionContent and FOGLongitudinalSection. Only the section, collection and named-lists container interfaces lag behind, so the naming is simply inconsistent. The logic has no defect.

The fix is to rename the interfaces themselves to IFOGLongitudinalSection and IFOGLongitudinalSectionCollection. The same goes for IFogNamedListsContainer, which becomes IFOGNamedListsContainer, used by SelectableLayerCases and IdentifiableLayerCases on the project structure. Every reference then follows. I could keep the old names as aliases, or add the new interfaces as derived empty interfaces. But that leaves two names for one concept, and the `as` casts in the manager form would have to pick one. A clean rename is simpler. These interfaces look internal to the FOG assemblies, though I still need to check whether any outside consumer or plugin compiles against them before I drop the old names.

Once the interfaces are renamed, everything that refers to them must change too, or the build breaks. In this file that means the public LoadSectionToLongitudinalProfile signature and the private helpers. In the section manager form it means the OnLoadSection delegate, the Sections property, Initialize, FillSectionList, m_currentSection, and the casts from the combo boxes' SelectedItem. In FogLongitudinalSectionCollection it means the implemented interface, the backing List, both Add overloads, the string indexer, the cursor-loading loop and the FindIndex predicate. The project structure's LongitudinalSections property changes as well. The concrete class FogLongitudinalSectionCollection keeps its name for now, and I won't widen the scope here. Whatever file declares the interfaces has to change too, and I'll search the solution for any remaining "IFog" occurrences.

Behaviour must stay identical, and some edge cases are worth keeping in mind while touching these lines. The collection's indexer still returns null for an unknown or deleted ID. The background builder still leaves the background null when the referenced section is too small. The manager's casts still yield null for non-section items. None of these paths should be rewritten. Only the type names change. The manager form has a region header with garbled characters, and I'll leave it untouched.

Since this is a pure rename, the compiler is the main check, and a clean build of all affected projects is the real test. Beyond that, an existing or new test should load sections through the collection and look one up by ID. It should also get null for a missing ID and round-trip the background section through the profile control. That confirms the renamed types are wired the same way as before.